Three checks in this file give wrong answers. The locked-stand check reports the wrong result when a stand is still locked. The menu panel slide-in never treats the last panel as last, so its end-of-animation callback never fires. AuthenticateGooglePlay reports the player as signed in before any sign-in has actually succeeded. All three should report the real state so unlock prompts, menu flow and sign-in logic behave correctly.

The stand loop walks `user.unlockStand` and breaks at the first entry that is not unlocked, but at that point it sets `returnValue = false`. That is backwards for a "something is still locked" answer, so finding a locked stand has to produce true. In the menu loop, the test `i == menuPanels.Length` can never hold inside `i < menuPanels.Length`. The branch that binds the canvas group and calls `SetCallback(this, 0)` is therefore dead, and anything waiting on that callback stalls. Comparing against `Length - 1` makes the last panel the one that carries the callback. AuthenticateGooglePlay raises `callback.Flag` to true before calling Authenticate. If the callback has not run by the time Authenticate returns, the method answers true with no sign-in at all.

I'd rather start the flag at false than keep the "lowering" idea. A pessimistic default means the method claims a sign-in only once the callback has reported success. I still need to confirm that `LowerFlag` actually stores the success value, and I'll update the doc comment to match. If authentication completes asynchronously, callers will get false until it finishes, and that is the honest answer. Other files in the project probably carry the same patterns, such as `Length - 0` comparisons, a sign-in flag that starts true and a lock flag that starts true, and they are being corrected alongside this one.

Tests should pin down four things. A stand list with one locked entry yields true. Only the last menu panel gets the callback. An empty panel array does not throw. Authentication without a successful callback returns false.